Expression type inference gives wrong answers in two cases. Its results are cached by expression text alone, so converting the same expression under a different source or target language can reuse a type computed for the other language pair. Binary arithmetic that mixes a signed sbyte, short or int operand with the current widest type can also come out too narrow, where long is expected. Both lead to incorrect type declarations in converted output.

The shared caches are plain Dictionary instances that are never cleared, and the lookup key is just the trimmed expression. Since inference depends on language settings, a result stored while converting one language pair is reused for another. Clearing the caches whenever the settings change would need a hook I would have to trace through the rest of the project. Putting ConversionSettings.SourceLanguage and ConversionSettings.TargetLanguage into the key, joined with a separator, keeps each pair's results apart without that. Variables in effect still are not part of the key, and I am leaving that as it is. The "(x)" versus "x" note stays true, and the doc comment on the caches needs to describe the new key. A test should infer the same expression under two language pairs and check that each gets its own result.

In the binary-operator widening loop, one branch only ever moves widestType to Int. Its sibling case does nothing for sbyte, short or int operands. This is probably the unsigned 32-bit case, where C# promotes a mix with a signed operand to long. I'll add an else-if that sets widestType to Long for those three types. A test should pin down that such a mixed expression yields long, and that the existing Int promotion is unchanged.